The world map scenario panel no longer matches the game-side enums. The dialog trigger shown before a battle, the level type for scenarios and the top difficulty have been renamed or consolidated in the Game layer. The panel still refers to the old values, so the UI will not build. If it were patched loosely, it could also check the wrong dialogs, write exposure and red-dot state under the wrong level type, or stop the difficulty cycle short of the highest tier. The panel should work as before against the current names, with difficulty cycling up to the new top tier.

Today the scenario panel in the SOLO world map does three things that depend on Game enums. When a mission is started, it checks MissionBridge for a pending dialog under DialogTrigger.PRE_BATTLE and, if one exists, pushes the Dialog menu with that trigger instead of TeamSelection. When the difficulty button is pressed, it steps _difficulty forward and wraps to Normal after Difficulty.Legendary, then marks the difficulty exposed under LevelType.SCENARIO. The drop-info popup and the red-dot check on btn_difficulty also pass LevelType.SCENARIO to GameplayBridge.

The Game layer now uses different names. Dialog triggers that used to be split by context (PRE_BATTLE here, ADVENTURE in the adventure panel) come together under DialogTrigger.StartMission. Scenario levels are LevelType.Mission, boss dungeons are LevelType.Dungeon, and the highest difficulty the cycle should reach is Difficulty.Nightmare. Each old reference here is now a compile error, so the fix is to move every usage in this file onto the current names. The other UI panels need the same treatment: the adventure panel's dialog check and the boss dungeon's rush checks.

I am keeping this a pure substitution and not adding any kind of mapping or compatibility layer between old and new names. The bridges already take the enum values directly, and a translation shim would only hide mismatches. The dialog condition keeps its two-part shape, HasNewDialog plus a non-zero count of StartMission dialogs, and Dialog is pushed with the same trigger that was counted. That way the menu opens on exactly the set that was checked. The TeamSelection fallback, the SFX and the RootManager.MenuGameMode.Scenario assignment all stay as they are.

The difficulty wrap needs the most care. Swapping Legendary for Nightmare means the cycle now runs all the way to Nightmare before going back to Normal. This relies on Nightmare being the last value in the enum before anything like _Rush, because the step is a plain +1. I still need to check the enum's ordering for that. The start path also indexes MissionVO.Difficulties by (int)ScenarioVO.Difficulty, so missions that have no Nightmare entry in their Difficulties list could be indexed out of range once the cycle can reach it. That needs a look in the mission data, or maybe a guard later. Exposure and new-difficulty lookups now key on LevelType.Mission. Any saved state written under the old SCENARIO key probably needs a check to see whether it carries over, since red dots could reappear otherwise.

One call already passes this._scenarioVO.LevelType instead of a literal, which is SetLootTableExposed in the drop-info handler. It needs no change. The literals beside it now agree in meaning with what the VO should hold for a scenario. I will grep the rest of the UI for PRE_BATTLE, ADVENTURE, SCENARIO, DUNGEON_BOSS_BATTLE and Legendary so that no stale reference is left behind.

For tests, I want several behaviours covered. A pending StartMission dialog should open Dialog with that trigger, and with no such dialog the flow should go to TeamSelection. Pressing difficulty repeatedly should visit each tier from Normal through Nightmare and then wrap to Normal. Exposure set by the button should clear the red dot on the next SetDifficulty for the same Mission level and scenario id. The drop table request should ask for LevelType.Mission with the scenario's id.